The canopy generation command crashes on some inputs instead of completing. This happens when only one curve is left to join, when a panel has no input Brep, when the list of edge curves used to place the output is empty, or when a loft fails to produce a surface. In these cases the run aborts with an index-out-of-range or null-reference exception and no output is produced. It should skip the degenerate pieces, keep building whatever it can, and still draw the rest of the result.

Several places assume the input is always well formed. When `i == ralCurve.Count - 1`, the code joins `ralCurve[i]` with `ralCurve[i - 1]`. If the list holds only one curve, `i` is 0 and `i - 1` is out of range. The panel loops read `Panels[i].InputBrep`, `nno[i].InputBrep` and `kno[ko].InputBrep` directly, so a panel whose Brep was never set fails with a null dereference. Computing `origin` from `nkev[0]` fails when `nkev` is empty. And `em`, which is probably taken from `fd[0]` after a loft, can be null and is added to `loft9` anyway, which probably breaks `DrawBreps` later.

I am adding guards only at these points and leaving the surrounding logic alone. The join gets an extra `i > 0` condition, so a single curve just skips that branch. The seam loop skips panels with no Brep using a null check followed by `continue`, and the `nno` loop uses a null-conditional duplicate followed by `continue`. In the `kno` lookup I use the null-conditional form alone, because the existing `no != null && no.Faces.Count > 0` check already handles a null result. For an empty `nkev` I fall back to `Point3d.Origin`. Whether `BuildOutput` handles an empty list cleanly still needs a look. A null `em` is simply not added. Validating all panels up front was an option, but skipping them locally lets valid panels still produce output.

Tests should cover a single-element `ralCurve`, a panel list that includes a null `InputBrep`, an empty `nkev`, and a loft that yields nothing. Each case should run without throwing, and the valid geometry should still appear in the output.